The settings dialog in SDialer keeps edits that the user never confirmed. If I change a text field, a checkbox, a radio button or a number and then press Cancel or close the dialog, those edits are still there when the dialog is opened again. They look applied even though they were never confirmed, and a later OK then saves them without the user meaning to. Cancel and close should throw away unconfirmed changes. The next showing should display what was in place when the dialog was last opened or last confirmed with OK.

Today the form is only ever hidden. mnCancel_Click calls Hide, and OnClosing sets e.Cancel to true and then hides. The same instance and its controls live on between showings, so whatever the user typed or toggled stays in them. Only mnOK_Click raises DataChanged, so the values the consumer stores are probably right. The controls themselves, though, still hold the abandoned edits, and a later OK would send them through.

I want to snapshot the controls when the form becomes visible, snapshot again on OK, and restore from the snapshot on Cancel and on close. Reloading from the stored settings instead would mean knowing how the consumer of DataChanged keeps its data, which this form does not own. A generic walk over the control tree avoids naming each field. It handles TextBox, CheckBox, RadioButton and NumericUpDown by type and recurses into anything else, such as panels or tab pages, keyed by control in a Hashtable. Taking the snapshot in OnVisibleChanged means it runs on every showing, not just the first.

A few edge cases need care. NumericUpDown only takes a typed value when its text is read, so on restore I set both Value and Text. Otherwise a half-typed number could survive. Restoring the checkbox behind checkBox1_CheckStateChanged fires that handler, which should keep the pulse-length control's enabled state in line. OnClosing is also hit when the program exits with the dialog hidden, so I restore only while Visible. That also means a restore never runs before the first snapshot, so an empty Hashtable is never cast. A test should open the dialog, edit each control type, cancel, reopen and check the old values. A second test should do the same with close, and a third should confirm that OK keeps the edits across reopening.